The UI test suite has no coverage of the warehouse picking and put-away order screens. Nothing checks that a picking order can be created, started, filled in by the picker and completed, or that completing it produces an outgoing stock slip with the picked quantities. Nothing checks that a put-away order validates its lines and, once completed, leaves the placed goods on the chosen shelf location's stock. Tests should cover both flows end to end, including the missing-warehouse and non-positive-quantity validation messages, so that regressions in these workflows are caught.

The suite drives real forms: `OpenList` opens a list form, `Dialogs` intercepts the modal dialogs and message boxes opened by an action, `Field` reaches private controls, and `Pump` waits until the grid reflects a change. A private `AddLine(grid, code, quantity)` adds a row, sets "ProductCode" and then writes the quantity to a column hardcoded as "Quantity". That fits the existing document screens. The picking order grid, though, probably takes its quantity under "RequestedQty", so the helper cannot be used there as it stands.

I will add an overload that takes the name of the quantity column, and turn the existing three-argument version into a call to it with "Quantity". Callers stay the same and the row-adding logic lives in one place. Copying the three lines into each new test would also work, but the helper keeps the new tests short.

Both order types move through their states with buttons that are not named fields. They appear to be added to a `PriorityToolbarControls` list on the base list form. Until I confirm that field name and its type, `List<Control>`, against the base class, I will treat them as assumptions. I will find each button by matching its text against `LanguageManager.T` of its key, for example "Form.PickingOrder.StartPicking". This relies on the captions being unique within that list, and `Single` will fail loudly if they are not, which is what I want. For put-away I also need a shelf location. I will insert a `WarehouseLocation` of type `Raf` directly through `SuiteDbContext`, in the same way warehouses and products are presumably seeded.

The picking test creates a draft with two lines and saves it once without a warehouse. It asserts that the only message is "Validation.SelectWarehouse", then picks the warehouse and saves again. The list should show one row with the Draft status text. After Start Picking I wait for the status text to change and check the raw `Status` column in `Bravatix_PickingOrders` equals 1. I am inferring that 1 is the in-progress value, so I need to check it against the enum. The test then edits the order, enters a `PickedQty` of 5 for sucuk and only 1 of the 2 salam, and completes it. That partial pick matters. The slip must carry picked quantities, not requested ones.

After the form closes, the picking test reads the single stock voucher for the company. It asserts `SlipType` is `ToplamaCikis`, the warehouse is the main one, and the lines ordered by `LineNo` are exactly (sucuk, 5) and (salam, 1). Using a fresh company per test keeps the `Single` query unambiguous.

The put-away test first saves a line with quantity 0 and asserts the "Validation.QuantityMustBePositiveOnRow" message formatted with row 1. It then fixes the line to 20, adds salam at 4, and saves. It also checks that the list's WarehouseName column shows the chosen warehouse. After starting put-away, the edit sets `PlacedQty` and `ActualLocationId` to the shelf on both rows, and the test completes the order. The final assertion queries `Bravatix_WarehouseLocationStocks` by product, location and warehouse and expects 20 and 4. That pins down that completion posts to location-level stock, not only to the warehouse.